The window identifiers we pass to the window manager don't match the window classes they stand for. In the quest manager, `HERO_QUEST` fetches `CQuestWindow` and `LEFT_QUEST` fetches `CLeftQuestWindow`, and the same mismatch runs through the guide, character and system menu code. Reading a lookup means mentally translating between two naming schemes, and it is easy to pair a type with the wrong id.

I'd like each window id named after the window class it identifies, used consistently at every call site. Runtime behaviour should stay exactly as it is today.

Today the quest manager reaches its windows through `Global.WindowMgr.GetActiveWindow<T>(EWINDOW_ID.X)`, and through `GetDynamicWindow<T>` for the guide. The type argument and the id are both written out at each call, but they follow two conventions. The class is `CLeftQuestWindow` while the id is `LEFT_QUEST`. `CQuestWindow` goes with `HERO_QUEST`, `CHeroMenuWindow` with `HERO_MENU`, `CNpcWindow` with `NPC`, and `CGuideWindow` with `GUIDE`.

None of this is a functional bug. Every lookup resolves today. The cost is that the id gives no obvious clue to the class, and the `HERO_QUEST` to `CQuestWindow` pairing is a real trap. Nothing in the call ties the two together, so a mismatched pair compiles and only fails at runtime, when the cast yields null or the wrong window.

I considered dropping the id and letting the window manager key windows by type. The call sites almost suggest it, since the type is already there. But that changes the manager's lookup, registration and destroy paths, including `DestroyDynamicWindow` and `HideWindow`/`ShowWindow`, which take an id and no type. That is a much larger and riskier change than the problem warrants.

Renaming the enum members instead keeps every call shape and every code path identical. The new names follow the class name without its leading `C`: `LeftQuestWindow`, `QuestWindow`, `GuideWindow`, `NpcWindow`, `HeroMenuWindow`. `CRightTopWIndow` has odd casing, so its id becomes `RightTopWindow` with normal casing rather than copying the quirk.

In this file the edits are mechanical. `Clear` and `ClearDailyQuest` keep their lookups of the left quest and quest windows. The three update paths that refresh `CLeftQuestWindow` and `CQuestWindow` keep their null and `IsActive()` guards. The guide branches still call `UpdateState`, and `CheckEndGuide` on quest completion. The NPC window still clears its quest, and the hero menu still calls `UpdateContentsLimit`. I must not touch any of that logic, only the identifiers.

The underlying numeric values of the enum must not shift. If anything indexes arrays, stores the id, or maps it to prefab data by value, reordering or renumbering would silently attach the wrong window. So I rename members in place without reordering or inserting. I also need to check whether anything converts these ids to strings, such as resource paths or logs. If so, a rename changes behaviour there too, and I'll have to confirm whether that code relies on the old spellings.

Not every member moves in this pass. `CSystemMenuWindow` still hides and shows `LEFT_REMAINDER_SELECTABLE` by its current name, so that member has to keep existing under that name for now.

The rename reaches well beyond this file. `CGuideWindow` uses the guide, bottom, NPC, left quest and right-top ids. `CRecvParser_Character` uses create, select and revival. `CSystemMenuWindow` uses system menu, left party, left quest and hero state. Other files probably reference these ids too, so I'll rely on the compiler to find every remaining use of a removed name rather than searching by hand.

For verification, a clean build is the main check, since a missed site fails to compile. Behaviourally, a test should confirm a few things. Clearing quests still empties the left quest grid. Clearing daily quests still updates both quest windows. The guide window is still fetched and later destroyed under the same id. Each renamed member keeps the integer value its old name had.